The settings library does not work on a fresh user profile. Under Mono, or for any user who has never run the application, the registry keys for the company and application are missing. Every read or write then fails instead of creating them. Reading a setting through a property getter also does not resolve the setting's name the way writing does. Values moved over from the old settings file are not read back correctly. Settings should be created on first use and read back under the property's name. Existing legacy settings files should move into the registry automatically when the settings object is created.

Right now OpenRegistryBaseKey opens Software, then the company subkey, then the application subkey, all with OpenSubKey. The comment in the code admits that both subkeys must already exist. If they don't, OpenSubKey returns null and the next call throws. On a fresh Mono registry even Software can be absent. I'll switch all three levels to CreateSubKey, which opens the key if it exists and creates it if it doesn't. That is better than adding null checks followed by a separate create path. The existing ownership rules stay the same: the parent handles are disposed and the caller owns the returned child key.

The read path calls GetSettingNameFromCallStack with "set_". It is called from inside a getter, so it can never find a setter frame to name the setting after. It should look for "get_", to match how the set path finds its setter. This is probably why reads come back as defaults even after a successful write.

The legacy import deserializes each value with its recorded dataType. It then calls SetSettingImplementation<object>, which serializes with typeof(object). The stored XML then no longer matches what GetSetting<T> expects for the real type. I'll add an optional valueType parameter to SetSettingImplementation and fall back to typeof(T) when it is null, so ordinary callers are unaffected. The import passes dataType. I'll also run the import from the constructor, after the company name is resolved, so an old file gets picked up without any extra call.

A failed import must not make construction throw. I'll catch the exception, log it with LogAssemblyException, and keep it in mResetIfInvalidEx, which ResetIfInvalid probably reports on later. The comment on the read-only check claims it also blocks the legacy import. That no longer describes anything useful, so I'll trim it back to saying the check runs before any name lookup or registry access.

Tests should use a unique company name and delete the registry tree and any legacy folder afterwards. They should cover these cases:
- A value written by one instance, including a TimeSpan, reads back from a second instance.
- The registry value is named after the calling property. The expected raw form for the TimeSpan is "<long>15000000</long>".
- Calling SetSetting outside a property setter throws IOException.
- With ReadOnlyMode set, a write throws IOException and the old value stays.

Separately, the Mono test harness can't mix ReadLine with BeginOutputReadLine. It should wait on an event that the first output line sets.